TownTests and BuildingTests each carry their own private copy of the building-tap helper and the notice check, and the two copies have already drifted apart. The main-screen tests should share one version of each, so future tests can use them and stay consistent.

Today TownTests and BuildingTests both define TapBuilding and Noticed. The bodies are identical: they notify OnClick on the chosen object of MainSceneObjects.Instance, then run up to 150 frames until the condition holds, and they search the notice panel's NoticePanelItem labels for the text. The signatures differ, though. BuildingTests takes a selector returning Transform and marks the helper protected. TownTests takes one returning Component and keeps both helpers private. Both classes derive from MainScreenTests, so the natural home is that base class as protected statics. I'll keep the frame limit and the assertion message unchanged.

I'll type the selector as Func<MainSceneObjects, Component>, since Transform is a Component. That lets BuildingTests' existing lambdas, which probably return Transform fields, still compile through delegate covariance. I then delete both local copies so nothing shadows the base helpers. I should check that the base file's imports cover Func, Array, UICamera and NoticePanelItem. Behaviour stays the same, so the existing tests passing is the check.